The task data models, including the unit-sensitive relations task, currently mark their saved settings on the properties themselves. The XML save/load mechanism probably expects these markers on the underlying stored values, so settings such as the Creo scope, the relation flags and the SetTo choice may not round-trip reliably. Saved tasks should persist and reload these settings under the existing node names.

Today every settings property in this class is an auto-property with GTXmlField on the property: CreoScope on the internal override CreoModelScope, plus ApplyToRelations, ApplyToPostRegenRelations and SetTo. I believe the serializer, or the attribute's allowed targets, works at the field level, so a marker on the property is probably not seen when saving or loading. I still need to check which of these is true. Rather than change the serializer to scan properties, or turn each auto-property into one with a hand-written backing field, I keep the auto-properties and target the attribute at the compiler-generated backing field with the field: specifier. The node names, the initializers and the accessors all stay the same, so existing XML and default values keep working. Every sibling task data model needs the same change, including the CreoModelScope overrides and other fields such as Tables, StyleName and WaitForSeconds.

Because CreoModelScope is an override, the field-targeted attribute lands on this derived class's own backing field. I need to confirm the serializer walks that field and does not look at a base-class one. A test should save and reload this task and check that all four values survive under CreoScope, ApplyToRelations, ApplyToPostRegenRelations and SetTo. It should also check that when a node is missing, the default stays: ApplyToRelations true, ApplyToPostRegenRelations false, SetTo the enum's zero value, and the Part-based default scope.